In the BcService structural hash code for the published-app record, the boolean contribution uses a redundant `(int)1` cast that clutters an otherwise uniform sequence of mixing steps. I want it tidied to a plain literal so the code reads cleanly, with hash values unchanged.

GetHashCode(IEqualityComparer) folds each field into num using the same mixing step: add -1640531527, the field's contribution, and (num << 6) + (num >> 2). For isInstalledValue the contribution comes from a conditional that yields (int)1 or 0. The literal 1 is already an int, so the cast does nothing, and both arms of the conditional are int either way. It is only noise, and it makes this step look different from the others when it is not.

I am dropping the cast and not rewriting the step some other way, for example with Convert.ToInt32 or a helper. That keeps the arithmetic exactly as it is, so every hash code stays the same, and equality and hash-based collections are not affected. The order of fields and the constants must not be touched. A test only needs to check that records with equal fields still hash equally and that the result for a fixed record does not change. A search for the same (int)1 pattern in the other generated record types is probably worth doing.